After a touch drag in the video channel's frame controller, a centre frame that is left offset from the client area animates further left instead of settling back, and a frame offset to the right moves further right. Release should snap the frame back into place.

Right now getDirection compares _touchedPresenter.CenterFrameRectangle.X against _frame.ClientRectangle.X. When the frame's X is smaller, so it sits left of the client area, the method returns MovingDirection.Left. When X is larger it returns Right. When the two are equal it returns None. So the settle animation pushes the frame in the direction it is already offset. It drifts away instead of returning to rest. The comment above the method states the same wrong rule, which is probably how the inversion survived.

The fix is to swap the two return values. A frame left of the client area moves Right, and one right of it moves Left. I also rewrite the comment to match. I keep the strict comparisons so that equality still gives None and an aligned frame does not animate. I am not changing the enum or the callers, though how the callers read MovingDirection still needs a look to confirm that Right really means increasing X. A test should cover all three cases: negative offset gives Right, positive offset gives Left, zero offset gives None.